When one voice packet carries several Speex frames, listeners get a single decoded-voice notification for the whole packet and have to dig every frame out by index. The raw Speex notifications, by contrast, arrive one per frame. Decoded voice should also be handed on one frame at a time, in order, so playback can write each frame as it comes and stay in step with the per-frame sequence numbers.

Right now the packet loop collects the frames into a list and calls NewSpeexData for each one with Sequence plus the list count. Only after the loop, and only if there is at least one frame, does it call V.Decode(list) and then V.NewVoiceData once. Decode clears Frames, decodes each frame into the shared Samples buffer, copies the samples into a fresh byte array and adds it. A listener therefore sees one event carrying N frames, while the raw notifications come N times. I will make Decode take a single frame. The loop will then call Decode and NewVoiceData for each frame, right after its NewSpeexData, and a running counter keeps the sequence numbers Sequence+0, +1 and so on, as before.

I could instead keep the batch and make every listener loop over it. But pairing each raw frame with its decoded frame is simpler, and it suits a voice player that appends frames one after another. I keep GetFrameBytes(int) so callers still compile. Only index 0 is valid now, and the comment should say so. Each frame still gets its own array, so the reused Samples buffer causes no aliasing. A packet with no frames still raises no voice event. The voice handler in CollabConnection probably reads more than index 0 today, and that needs a look. A test should send a two-frame packet and expect two decoded-voice events, each with non-empty PCM, in order.